The image loader's code is hard to read and easy to get wrong in one particular way. The COM error code that means "the job was canceled" is written as a bare negative number, -1610612224. The same value appears elsewhere as a hex literal, and other classes use it too. Local names such as Cont and cont say nothing about what they hold. The cancellation check should name its meaning and share one definition with the rest of the library, and the locals should read clearly. Behaviour must stay exactly the same.

In the loader's worker, a COMException whose ErrorCode is -1610612224 ends the load quietly. Any other code is posted to HandleError through the dispatcher. AsyncJobExecutor already keeps this same value as a documented private constant, unchecked((int)0xA0000200), described as the code the processor reports on cancellation. Elsewhere the library repeats it as a raw decimal or a hex literal. That duplication is the real problem: a reader cannot tell that the loader's magic number and the executor's constant are the same thing, and a typo in one copy would stay hidden. I'll make the executor's constant internal and compare against AsyncJobExecutor.CanceledErrorCode in the loader. The other sites get the same treatment. The alternative is a second constant local to the loader, which would just move the duplication, so I'm not doing that. One check matters: 0xA0000200 interpreted as int must equal -1610612224, so that the comparison `!=` keeps its exact meaning. It does, so the swallowed case is unchanged.

In the same spirit I'll rename the opaque locals. In the warning handler, Cont holds the answer from loader.HandleWarning, and false both sets cancellationPending and goes back to the processor. I'll call it proceed. In the load routine, cont is the IParamsContainer that is created only when PrioterizeRawLoader is set, carries driverpreference=AllowRaw, and otherwise stays null. I'll call it loadParameters. These are purely local renames, and the null case still reaches LoadFromStorage as before.

Nothing observable should change. A test should pin down three things. A COMException with 0xA0000200 does not reach HandleError while any other code does. A rejected warning still sets the cancellation flag. With raw preference on, the loader passes Unknown as the format and a container carrying AllowRaw.